The loop that copies headers onto an HttpWebRequest in SetHeadersToWebRequest names its loop variable with a bare underscore. That reads like a discard, yet the value is used in every branch, so the method is harder to read and review than it should be. The method should read clearly, with a descriptive name for the header being copied. It must behave exactly as it does now.

SetHeadersToWebRequest walks a WebHeaderCollection by its string keys. For each key it switches on the name. Restricted headers go to their typed properties on HttpWebRequest: Accept, Connection, ContentLength, ContentType, Date, Expect, Host, IfModifiedSince, Referer, TransferEncoding and UserAgent. Content-Length is parsed with long.Parse, and Date and If-Modified-Since with DateTime.Parse. Any other name falls through to request.Headers. The trouble is only the identifier `_`. In modern C#, `_` usually means a discard, but here it is a real local that is read fourteen times. That confuses readers, and it may draw warnings from analyzers.

I'm renaming the variable to `header` throughout the loop, the switch, and each collection lookup. I'm not restructuring the method, for example into a dictionary of setters, because the goal is readability with no change in behaviour. The switch still matches the same exact, case-sensitive strings and calls the same parse methods, so edge cases are unchanged. That includes a mismatched-case name falling through to the default branch and a bad date or length throwing from Parse. Nothing outside the method depends on a local name, so no other code needs touching. A test would pass a collection with a mix of restricted and custom headers and check that each lands on the correct property or in Headers. It should pass both before and after the rename.